There is no regression coverage for starting a farm recipe when the player lacks some of its ingredients. The expected flow is that nothing starts, the player is offered a way to cover the missing items with gems, and buying them actually starts the job and uses up the items.

Only a test is being added, so I am describing behaviour I want to lock in, not changing it. The scenario: after a short wait, I take 5 Wheat out of the player's items, so the farm (FarmJobs.Entity, cast to EntityProducer) cannot cover the recipe ItemDatabase.instance[5]. Calling StartJob must then show the need-resources screen, which appears in the screen dump as "[UINeedResourcesInterface]", and must not quietly start a job, so FarmJobs.GotJob() stays false. If the job started anyway, or the player were silently charged, that would be the real bug.

Next I click buyButton and wait. Now the job has to be running, Wheat must be at exactly 0 because the bought shortfall plus what was left all go into the job, and the bank currency must be below 20. That last check is only a loose sign that gems were spent. I don't hard-code a price, because it probably depends on pricing rules elsewhere. Checking game.Errors being empty catches exceptions on the UI path.